When a configuration is written to the scanner, the stored config name (attribute 616) ends up with a stray apostrophe after the padded name. For example, "Line7" should be stored as "Line7" padded to 16 characters, with nothing extra. The wrong value corrupts what the scanner reports back as its configuration name.

After decoding the Synapse buffer, the code turns off EnterPrivilegeModeWhenProgramming and calls rsmControl.SetAttributes on ConnectedScanner with an XML attribute list for id 616, datatype S. The value is tempScanner.ConfigName padded right to 16 with spaces and escaped through SecurityElement.Escape. But the string concatenation then adds a literal single quote before the closing value tag. The scanner therefore gets 17 characters: the padded name plus an apostrophe. It is a typo left over from quoting, not anything the protocol needs.

The fix is to drop that quote so the value is exactly the escaped, padded name. Escape stays, since a name with characters like an ampersand must still produce valid XML. The test should assert that the simulated imager's attribute 616 StoredValue equals "Line7".PadRight(16). Reading the name back, and the FactoryDefaults comparison that uses Trim, probably worked around the quote until now. Readers of attribute 616 may still need a look.